The WinForms executor needs to read and write test scripts in the same file format as the business-application executor. That means the same namespace, and scripts written without the namespace have to load too. Its commands are different, though: typed Sleep and DumpScreen time-outs, list-view values, a boolean Skip, and items addressed by automation id. So it cannot reuse the existing script classes. Today the format handling is tied to the one BXTestScript type in BxTestLibrary. A second executor would have to copy it, and the two copies could drift apart.

Right now ReadXmlFromString loads the XML into an XmlDocument. If the root element isn't in the Xsd namespace, it rewrites the root tag to add the namespace and strips any empty xmlns attributes. Then it deserializes with the private static theSerializer and casts the result to BXTestScript. ToXml writes through an indented XmlWriter with the declaration left out, also using theSerializer on this. The command ToString builds its text by reflection over GetType() and this. It lists the XmlAttribute properties that are non-null and not false. All three are hard-wired to this library's own types, even though none of the logic really depends on them.

I don't want to subclass, because the WinForms model has different command types and a different Items element list. I don't want to copy the namespace-fixing code either. So I'll pull each body out into a public static method that takes its input as a parameter. Deserialize and Serialize take an XmlSerializer plus the XML string or the object. Describe takes any command object. The existing methods then just forward to these, passing theSerializer, this, or the command, so their behaviour stays the same.

One edge case: the namespace repair only matches a root literally named BXTestScript. That works because the WinForms model uses the same XmlRoot name and namespace, so it's worth keeping those equal. On the WinForms side, ReadXml and ToXml will call these helpers with that model's own serializer. Tests should check that a WinForms script written without the namespace still loads, runs and produces a log. The existing script round-trips and command descriptions should stay unchanged.